The MRP parameter form opens without its grid columns set up or its headings filled in. When it opens, the grid should show the lot and parameter columns, quantities, availability, pending PO, deficiency, booked quantity, kit-ready and WO columns, with numbers right-aligned. The labels should name the item and its main quantity, so the user can read the breakdown.

The form's load does nothing for KpGridW1 today. The only handler is an empty KpGridW1_Load, so the grid has no columns, and lblItem and lblOpnStk never get the item name or quantity. I want a form Load handler that sets ColumnCount to GrdTagColumn and names each column from a list of headings. Every column from GrdTag_Qty onward gets right alignment. The heading list has to line up with the GrdTag_* constants. It carries a trailing blank heading for the working copy of the booked quantity, GrdTag_QtyBookedTemp, which I hide. I need to check that the list length is at least GrdTagColumn, or the indexing fails.

I'm choosing the form's own Load over filling the empty KpGridW1_Load, because ItemName and ItemQty are set by the caller before the form is shown. Other screens already use the same pattern. A test should open the form and confirm the column names, the right alignment from Qty. onward, the hidden temp column, and the two label texts.